The office and location category screens in the admin master pages still pick their category set with bare numbers: 6, 9, 8, then 1 for office or 2 for location. The same literals appear in the dropdown loading paths and in the save path that stamps ClassID, SubClassID, TypeID and SubTypeID on a new category. Nobody reading the code can tell what they mean without the comments. If the comments drift or one call site gets a wrong digit, nothing flags it. These values should be expressed through the named category definitions, with stored and queried values staying exactly the same.

Right now this page fills its category dropdowns in two places by calling GetObjectCategory with the positional literals 6, 9, 8 and either 1 (office) or 2 (location). The comments say these are Class ID, Sub Class ID, Type ID and Sub Type ID. A third place, the switch on PageFrom in the save path, assigns the same four literals to objData.ClassID, SubClassID, TypeID and SubTypeID. In total the same numbers sit in six spots in this file. Only the comments and the PageFrom case labels tell a reader that 1 means Organization/office and 2 means Location.

The ObjectCategory entity type already carries nested enums for these dimensions: OBJECT_TYPE, CATEGORY_FORMAT, SHOW_IN and CATEGORY_TYPE. I'll use OBJECT_TYPE.Entity, CATEGORY_FORMAT.Local_Operational_GeoGraphical, SHOW_IN.Document, and CATEGORY_TYPE.Organization or Location in place of the literals. Everything depends on those members having the values 6, 9, 8, 1 and 2, so I need to confirm each one in the enum definitions before relying on them. If any differs, this stops being a refactor and becomes a data change. The nearby files are doing the same thing for person status and record-location status, so this fits a consistent cleanup.

I could declare local constants in this page instead. That would only move the magic numbers into another private copy. It would also fail to line up with the other page that loads office categories through the BLL with the same four values, which I'm converting to the same enum members. The entity's own enums are the shared vocabulary. The GetObjectCategory parameters and the objData properties appear to be byte-typed, because the neighbouring status assignments need an explicit (byte) cast. So I cast each enum member to byte rather than changing any method signatures. Signature changes would ripple into callers elsewhere.

Some behaviour must stay untouched, and that is where the edge cases are. In the first loading path the office branch clamps DeptID to -1 when it is negative. The location branch there passes 0 for the department, while the second loading path's location branch passes -1. That looks inconsistent, but it is existing behaviour and outside the scope of this change, so I keep both as they are. The trailing Enums.enObjectCategory.All argument and the empty string filters also stay. The comments quoting 6/9/8/1 can remain. They still describe the values, though they now duplicate what the names say.

Beyond this file, the office-category dropdown on another master page, which calls the BLL with enObjectCategory.None, gets the same substitution. The status assignments on the person and record-location pages move to their own enums in the same pass. I should search the solution for any remaining "6, 9, 8," call patterns so the conversion doesn't stop halfway.

For tests, the key point is that the emitted values are the same. Loading the office page should request sub type 1 and the location page sub type 2, both with class 6, sub class 9 and type 8. Saving from each PageFrom should persist those same four values on objData. A small unit check that casts each enum member to byte and asserts 6, 9, 8, 1 and 2 would catch any future renumbering of the enums.